When an adventure quest has zero steps, showing or hiding the quest UI panel throws an index-out-of-range error, even though the other quest panel path already tolerates zero steps. Starting an adventure also fails with a null reference when the hero auto-skill state object doesn't exist yet. These paths should quietly skip the progress bar, or treat auto-skill as off, instead of crashing.

In the adventure-quest branch, the two panel methods index _advQuestProgress with QuestManager.Instance.GetAllStep() - 1 and call SetActive on the result. If GetAllStep() returns zero, that index is -1 and the array access throws. The existing comment even notes that ShowQuestUIPanel guards against this case and these paths do not. The simplest consistent fix is to copy that behavior: only touch the progress element when GetAllStep() is greater than zero, in both the activate and the deactivate path. I'm deliberately not clamping the index or adding an upper-bound check. A step count larger than the array would be a different data problem, and matching ShowQuestUIPanel keeps the two paths in agreement. The else branches for other battle types stay as they are.

In the C2S_AdvStart request, is_auto_skill reads HeroUIStateAdv.Instance.IsAutoSkill directly. If that singleton hasn't been created yet, this is a null dereference. Defaulting to false when Instance is null is a reasonable "auto-skill off" value. I'm leaving AdvFriendListUI.Instance alone for now, though it probably deserves the same look.

Tests should cover three cases: a kAdvQuest battle with zero steps toggles the panel without throwing, a nonzero step count still activates and deactivates element steps-1, and the start request sends is_auto_skill false when HeroUIStateAdv.Instance is null.